In the device config parsing loop of MivelixServicePolicy, the local holding each matched option key is named `key2`. That name says nothing and reads like a leftover duplicate, which makes the duplicate-key and value checks harder to follow. Give it a clear, descriptive name. Parsing and validation behaviour must stay exactly the same.

The loop matches each line against a regex and skips it unless the first group is in `Options`. It then takes the key and the quoted value into `key2` and `raw`. It throws if the key is already in `values`. It checks that `stop-service` is empty or "Y" and that `mivelix-temporary-mode` is "single" or "today", then adds the pair. The only problem is the name `key2`. It hints at a second key that doesn't exist and makes a reader look for one. I'll rename it to `name`, because it holds the option's name and sits naturally next to `raw`.

This is a pure rename inside one method. I'll update every use in the duplicate check, both validation conditions and the `values.Add` call, and nothing else. The regex, the messages and the control flow stay as they are. I should check that `name` doesn't shadow another local or field in that method. Existing tests should still pass, especially those for duplicate keys, bad `stop-service` values and bad temporary modes. No new test is needed.